The error-page mapper still matches on the old WebErrorCategory names, ConnectionFailure and HostNameNotResolved. The web control now calls these categories ConnectionUnavailable and HostResolutionError, so the mapper no longer lines up with them. Browser load failures must still map to UserOffline, ServiceDown or UnknownError exactly as they do today, so users keep seeing the right offline or service-down page.

ToConnectionErrorType switches on errorStatus.Category. For the connection-failure category it then switches on OriginalErrorCode: WebView2_Disconnected gives UserOffline, and WebView2_CannotConnect, WebView2_Timeout and any other code give ServiceDown. The host-name category gives ServiceDown, and every other category gives UnknownError. The categories it matches were renamed upstream to ConnectionUnavailable and HostResolutionError. That means the two arms probably no longer compile, or at least no longer match the intended values. I only need to rename the arms and keep every outcome the same. I'm not adding a separate mapping layer, because the switch already expresses the rules. The example comment names the categories too, so it has to change along with them.

Other code that uses the old names, such as ShouldShowErrorPage and its cancellation check, still needs a look. The tests should pin ConnectionUnavailable with code 11 to UserOffline and with code 7 to ServiceDown, HostResolutionError to ServiceDown, and an unrelated category such as CertificateError to UnknownError. They should also check that OperationCanceled shows no error page while ConnectionInterrupted does.